When installing, the user can confirm replacing the existing Devices.xml, which deletes it, and then still cancel at a later prompt about a differing machine name or transfer path. The install stops with the old file already gone. Cancelling should leave the existing Devices.xml untouched.

The install entry point runs a series of guard checks, and any one of them can stop it. CheckDevicesDoesNotExist runs right after the earlier check and before CheckMachineNameAlreadySetDifferent and CheckTransferPathAlreadySetDifferent. Confirming the Devices.xml question deletes the old file. If the user then answers the machine-name or transfer-path prompt so that it stops, the method returns with nothing installed and the old file lost. The fix is to ask the Devices.xml question last, so the deletion only happens after every other answer is in. I keep the guard conditions and the negation pattern as they are. The two "already set different" checks return true to stop, and the folder and Devices.xml checks return false to stop.

I don't want to rework CheckDevicesDoesNotExist so it defers the deletion. That would change its contract, and the deletion may depend on the overwriteName and overwriteTargetPath flags it receives. Reordering the calls is the smaller change. I still need to confirm that neither "already set different" check depends on Devices.xml having been removed first. A test should show that stopping at the machine-name or transfer-path prompt leaves Devices.xml in place. Testing this probably needs a way around the message boxes.